The exam pages' code-behind carries needless clutter. Some locals are initialised to throwaway values and then overwritten at once, and some names are unclear. This makes the insert-and-report methods harder to read. Tidy them up without changing what any page returns or prints.

In ExamExpenditures, the insert method declares `res` as string.Empty. A few lines later it assigns the return value of sdal.InsertExamExpenditureDetails to it, so the initial value is never read. I want to declare `res` at the point of that call instead. That way the reader sees where the status comes from. Everything else stays as it is: the DOP and DDDate conversion, the fallback to General.ConvertUTCTimeToIndianTime when DDDate is empty, the ExpNo ref argument, and the `res == ""` success check that builds the report.

The same pattern appears in the exam grants pages and the invigilation report, so I am cleaning those up together. There I will fold the empty initialisations into the declarations and drop the redundant StringBuilder copy. I will also rename a couple of unclear locals, and correct the GetInviligations spelling, which means its callers probably need a look. A test should show that the expenditure report HTML and any error text returned by the insert are the same as before.